Every broker integration gates its trading screens with its own feature identifiers, for example CYVIVEL_MyPortfolio, CYVIVEL_MyPortfolio_SellAll and CYVIVEL_CreateNewOrder for CYVIVEL, TradeStationSell for TradeStation, Trading_Sell for LorriLix and Nordevio_OrderPad for Nordevio. The same permission ends up with a different name per broker, so entitlements have to be configured and kept in step one broker at a time. The CYVIVEL portfolio screen should check the same broker-neutral trading features as the other brokers: viewing the portfolio, buying and selling a stock, and closing positions. The unauthorized messages shown should match.

Today the CYVIVEL portfolio screen asks AuthorizationService about CYVIVEL-specific feature types. The visibility property returns false unless CYVIVEL_MyPortfolio is authorized. SellAll_Click checks CYVIVEL_MyPortfolio_SellAll against BrokersController.TraderAuthorizedMarketAbrv. The grid button handler, the item handler near line 1016, the symbol context-menu Sell item and the later try block all gate order creation on CYVIVEL_CreateNewOrder. Each failed check passes the same feature type to FeatureReleatedMessages.ShowUnAuthorizedMessage, so the message names the broker-specific feature.

The root problem is that the features are modeled per broker instead of per trading capability. TradeStation, LorriLix and Nordevio are being moved to a shared set in this same change: TradingMyPortfolioScreen for opening the portfolio, TradingBuySellStock for placing buy and sell orders, TradingClosingPosition for closing positions, and TradingBuyToCover where a broker supports covering short positions. CYVIVEL has to follow the same mapping or it drifts again. So CYVIVEL_MyPortfolio becomes TradingMyPortfolioScreen. SellAll, which liquidates every position, matches TradeStation's close-selected and close-all handlers, so it becomes TradingClosingPosition. Every CYVIVEL_CreateNewOrder use becomes TradingBuySellStock, the same as the sell paths in the other brokers.

I could keep the CYVIVEL enum values and have the authorization layer alias them to the shared ones. That would leave two names for one permission and hide which one is really checked. Swapping the identifiers at each call site is simpler and matches the other screens. Within each check, the IsAuthorized call and its ShowUnAuthorizedMessage call must receive the same new value. If I only change the check, the denial message would name a feature the user was never checked against. The market argument and the early return stay as they are. The context-menu Sell item's FeatureType also needs the new value, because the menu probably uses it to decide whether the item is enabled. If it kept the old value it could disagree with the click handler.

Edge cases: SellAll is a bulk action, and granting it through the closing-position feature rather than a plain sell right is deliberate. A user with TradingBuySellStock but without TradingClosingPosition can still sell single positions but not use Sell All. I also need to check that the visibility property still runs the other conditions that follow the feature check, unchanged.

Outside this file, the shared feature types must exist in the FeatureType enum. The entitlement data or server mapping must grant them to the accounts that held the old CYVIVEL features, or CYVIVEL users lose access. Once nothing references the old CYVIVEL values, they can probably be removed, but I need to search the whole solution first, including the order screens and main-menu wiring. Any localized unauthorized-message text keyed by feature type probably needs entries for the new values too.

A test should stub AuthorizationService with only the shared features granted and confirm the screen is visible, Sell All proceeds, and the grid, menu and context actions open order entry. It should then revoke each shared feature in turn and check that the matching action stops and passes that same feature to ShowUnAuthorizedMessage. A last case grants only TradingBuySellStock and checks that single sells work while Sell All is refused.